The canvas tooltip test for GH_ValueList and GH_ItemPicker is unreliable. Both objects are placed at the same canvas point, so the hover position does not move between them and the second tooltip does not appear. The test also depends on whatever zoom and pan the canvas happens to have. It should reliably show each object's own tooltip title on every run.

Right now the test clicks mnuNewDocument and takes the canvas. It then instantiates a GH_ValueList and then a GH_ItemPicker, both at PointF(300, 250). For each one it lays out the attributes, projects the centre of Bounds through canvas.Viewport.ProjectPoint, and hovers there to read the title from the PopulateTooltip handler. Because both objects sit at the same spot, the projected cursor point is probably the same for both. The tooltip only reacts when the cursor actually moves, so the second title never comes and the test fails or reads a stale title. The viewport is also never reset, so a zoom or midpoint left over from earlier tests can push the projected point somewhere unexpected, maybe even off the canvas.

I'll give each object its own place: 250 on the y axis for GH_ValueList and 400 for GH_ItemPicker. I'll add a short comment saying why. Before creating the objects I'll set Viewport.Zoom to 1 and centre MidPoint on the canvas size, so the projection is predictable. Moving the mouse away between the two objects would also work, but separate positions keep the loop simple. The assertions stay the same: each object's title must be the one that gets captured.